When the robot graph constructor is given text that is not valid JSON, such as a stray message from the trainer, the JSON parse throws and the exception escapes. Malformed input should raise the failed-graph-generation event instead, so listeners can handle it and the scene keeps running.

Right now the string constructor of RobotGraph passes the text straight to JsonUtility.FromJson and then loops over blueprint.nodes. When the text isn't JSON, FromJson throws an ArgumentException, which propagates out of the constructor. OnFailedGraphGeneration is never raised, so whatever subscribes to it never learns that the graph failed. I'll catch ArgumentException around the parse only, invoke OnFailedGraphGeneration, and return before the node loop. I'm keeping the catch narrow on purpose. A duplicate node name still throws in Add, as the summary says, and I don't want to swallow that or unrelated failures. The summary needs a note about the new behaviour.

Alongside this, the message handler now routes unrecognised text to OnReceivedMiscMessage. A test should send a non-JSON string after a valid graph with debug mode on and check that the host keeps running and still reports the following steps.